The studio's locals-pane test only checks the stop caused by `_LuaDebugger()` inside the script. It never checks what happens when a user clicks the editor margin to set a breakpoint and then continues with the run button. That is the main way people debug strategies. If the script doesn't stop at the breakpoint, or the pane keeps showing the old values, nothing would catch it. The test should also cover stopping at a margin breakpoint. At that point the pane should list the current locals, including values that changed and locals declared after the first stop.

Today the test writes a small Lua file that declares `price` and `code`, calls `_LuaDebugger()`, doubles `price` and sets `result`. It opens the file with `OpenNewLuaFile`, presses `run_Click`, and waits until the first row of `tlvLocalVars` (本地变量) has two children. It snapshots those children as name=value:type, presses run again to finish, and asserts `price=10.5` and `code=IF1906` plus a result of 21. A breakpoint set through the margin is never exercised.

I want a second stop that comes from a real breakpoint. The script gains `local total = price + 1` and ends with `result = total`. After the first stop I call `main.AddOrDelBreakpoint(true, editor.ScintillaControl.Lines[5], "")`, which is how the editor's margin handler passes a click on line 6 along. I go through that call rather than something lower-level so the test matches what a click actually does. Then `run_Click` runs on to line 6. By then `price` has been doubled and `total` exists, so the pane should show three locals.

I turn the `locals` helper into a function that re-reads the pane and projects it to strings each time, because each stop rebuilds the pane. Waiting for a length of 3 tells the breakpoint stop apart from the earlier one, which has only two. That way the snapshot can't be taken from stale rows. Line 6 is index 5 in Scintilla's zero-based `Lines`. Stopping before `result = total` runs means `total` is already assigned.

The test should pin the exact list at the breakpoint: `price=21:number`, `code=IF1906:string`, `total=22:number`, in that order. That also fixes how the pane formats whole-number values, as "21" rather than "21.0". A final run should finish with `result` equal to 22.0, which shows the breakpoint doesn't block the script from completing. The test is renamed to say it is about locals at a breakpoint.